The Database module's main view does not build. It imports a namespace with the wrong letter case. It also uses a "no list in focus" value that the DatabaseType enum does not define. I want the view to compile against the namespaces and enum members that actually exist, without changing how focus moves between the database list and the device-memory list.

The view tracks which list has focus in _databaseTypeInFocus. The field starts as DatabaseType.Neither. When the Database list reports inactive while it holds focus, the field goes back to Neither, and the DeviceMemory branch does the same. A list that has focus keeps it when the other list reports inactive. C# is case-sensitive, so the import of Jalvanor.SRM3006.Database.views does not resolve, because the namespace is Views. DatabaseType probably has no Neither member; its "nothing" state appears to be NotAvailable. The related files point the same way: they use DatabaseType.Database where they once used internalDatabase.

I could add Neither to the enum instead. But DatabaseType lives in ObjectModel.Model.Interfaces and is shared. A second member meaning "none" would invite mismatched comparisons, so I use the existing NotAvailable. The initial value and both reset points must all use the same value. If any of them differed, a later equality check would silently treat "no focus" as two separate states. Other code that compares against the focus state, such as clipboard or enable logic, still needs a check that it expects NotAvailable.

A test should check three things. A fresh view reports NotAvailable. Deactivating the focused list returns it to NotAvailable. Deactivating the unfocused list leaves focus unchanged.